In the settings dialog's user interface group, the checkbox that makes the app reset the UI layout is called `restoreDefaultCheckBox45`. It is bound to the `SettingDlgInitUILocSize` setting, but the name hides that link. The control should get a name that states what it controls, so the code that loads, saves and wires it reads clearly and is easier to maintain.

Right now `restoreDefaultCheckBox45` is used in several places. It is declared as a field and created in the designer code, with its `Name` property set to "restoreDefaultCheckBox45". Its `Text` comes from `LOCAL0658`. Its `Checked` state is loaded from and saved to `Settings.Default.SettingDlgInitUILocSize`. Its `CheckedChanged` handler, attached in code, enables `restoreSizePosRadioButton` and `restoreAllRadioButton` only while the box is checked. The "45" suffix and "restoreDefault" say nothing about the setting behind the box, so I am renaming it to `initUILocSizeCheckBox` to match `SettingDlgInitUILocSize`.

This is a pure rename. The designer `Name` string, the handler name and its doc comment, the field declaration, and every reference in the dialog variants all have to change together. If any code reference is missed, the build fails. I am leaving `userInterfaceGroupBox45` and the radio buttons alone to keep the scope narrow. Layout, `Text` resources and behaviour stay as they are. A test should check that toggling the box still enables and disables both radio buttons, and that its state still round-trips through `SettingDlgInitUILocSize`.